When the CPD data provider is unavailable, the cable-dimensioning helper gives an IEC or UL load feeder a load status of "Unknown". That value no longer fits how load statuses are handled elsewhere. A missing provider should surface as an unexpected error, so the diagram clearly shows that something went wrong.

Both the IEC and the UL paths read the load status through `m_CpdService.CpdDataProvider?.GetStatusForLoad(...)`. When the provider is null, they fall back to `LoadStatus.Unknown`. Around this, the status handling is being reworked: the "properties visible" check now compares against `LoadStatus.Ok` instead of `None`. The power-supply and generic load view models fall back to `NotConfigured`. `Unknown` is probably being retired, or at least it no longer matches what callers check. I use `LoadStatus.UnexpectedError` rather than `NotConfigured` on purpose. A missing data provider is a fault in the environment, not a load the user forgot to set up. Reporting it as "not configured" would point the user at the wrong problem.

The change is only the fallback value. When a provider exists, its status still passes through untouched. The comment above the IEC lookup still says "Unknown", so it probably needs updating too. Any switch over `LoadStatus` in this helper's callers that handled `Unknown` needs a look. A test should build both an IEC and a UL feeder model with a null `CpdDataProvider` and assert that the resulting status is `UnexpectedError`. It should also assert that a provider's returned status is passed through unchanged.